Every enemy script that tracks the player, including Ship5Scr, keeps the player's transform in a field named `gg`. The name is cryptic. The lookup also goes through the untyped GetComponent(typeof(Transform)) with an explicit cast. Rename the field so it says what it holds, and use the typed lookup. Behaviour must stay identical: the same object, the same orbiting and the same approach.

In Start, Ship5Scr finds "Ship1My" and stores its Transform in `gg` through a cast on the untyped GetComponent. Update calls LookAt on it, orbits it with RotateAround at 20 degrees per second times `dir`, and moves toward it at 30 units per second while the distance is over 35. The name `gg` is unclear, and the same pattern repeats across the other enemy, boss and turret scripts. I'm renaming the field to `target` and switching to GetComponent<Transform>(). That matches PlatformGunScr, which already uses the generic form. I'm not changing the lookup itself, for example to caching `.transform` or injecting a reference. That would be a behaviour change and outside this cleanup.

The generic call returns the same component with no cast, so the logic stays the same. If "Ship1My" is missing, Find returns null, and both the old and new lines throw before GetComponent is reached. Each use in Update must be renamed consistently: LookAt, RotateAround, the distance check and the approach step. For consistency, Ship2EnemyScr, Ship3MineScr, Ship4Scr, the boss scripts and the gun scripts get the same rename. A test only needs to confirm the ship still faces, orbits and closes in on "Ship1My" as before.